In the node-coloring code, a local variable called `subtraction` holds the sum of the cosines of two phases. The name says the opposite of what it holds and misleads anyone reading the phase-comparison logic. It should be named for what it holds. Behavior must not change.

Right now the loop over `gm.Nodes` sets up `mat5` and then computes two values. One is `Mathf.Cos(phase) + Mathf.Cos(gm.Nodes[i].iPhase)`, stored in `subtraction`. The other is the matching sine sum, stored in `sum`. Nothing is subtracted, so `subtraction` is simply a wrong label. It stands next to `sum`, which reads as if the two were opposites. I am renaming it to `cosSum` so it pairs with the sine sum. I considered a fuller rename of both to cosine and sine names, but renaming `sum` would widen the change for no gain.

This is a rename only. Every later read of `subtraction` further down in this method has to switch to `cosSum`. I still need to check those uses, because a missed one will fail to compile rather than change behavior. The comment about comparing phases within ±0.2 with no wrap-around describes current behavior, and I am leaving it alone. The same cleanup is going on in the sibling provider, where `bq` becomes `regionSwitchMap` and `seed` becomes `nodeKey`. No new test is needed beyond confirming the build and that the computed colors stay the same.